The description on the static Scene class is a plain `//` comment, so IDE tooltips and generated API docs show nothing for it. It should become proper XML documentation, keeping the same wording, so the scene layout notes appear wherever the class is referenced.

Scene, in GalaxyMerge.Example, carries a three-line explanation of what it is. It says Scene is the game's single scene built in code, with a GameObject per scene behaviour, the prefabs whose structure the code reads, and scene values. It also gives the camera bounds, x -5.6..5.6 and y -10..10, and says where enemies, the fighting formation and the hangar sit. Because that is an ordinary line comment, the compiler's documentation output ignores it and IntelliSense never shows it.

I'll wrap the same text in a `/// <summary>` block rather than rewrite it, since the content is still accurate. I'll leave the line breaks and numbers untouched. The change has no runtime effect, and there is no behaviour to test. At most the build should still succeed, and with documentation warnings on, the comment should not raise malformed-XML warnings.